In the medical record forms, Ctrl+S saves even when the record is read-only or not allowed to be edited, and an autosave started earlier can keep firing afterwards. Locked or read-only records should never be saved from the keyboard or by a leftover autosave.

Today `ProcessCmdKey` sends Ctrl+S straight to `btnSave_Click(this, null)` and returns true. Nothing checks `mMedicalRecord.IsChoPhepSuaHoSo` or `IsReadOnly` first, so a locked or read-only record goes down the full save path. I can't use the Save button's enabled state as the gate. The comment says Ctrl+S is meant to save even while the button is disabled. So I check editability directly: `IsChoPhepSuaHoSo && !IsReadOnly`. I keep returning true so the shortcut is still consumed, and the same guard goes into every form that has this handler.

The autosave method sets `txtLastEdit` and enables `TimerAutoSave` in one branch. In the other branch it leaves the timer as it was, so a tick armed earlier can probably still save after the record becomes uneditable. I will disable the timer in that branch.

Tests should cover three cases. Ctrl+S on a read-only record, and on one where editing is not allowed, does not save. Ctrl+S on an editable record with no changes still saves. The timer is off after the non-arming branch runs.